After a key search in the catalogue, the description box usually stays empty or shows the wrong thing, when it should show the first result's document. The first row's document description (short description, separator, long description) should appear automatically so users see what the top hit is about.

When the search grid has rows, the code walks _HELPDOCS. It compares the first row's cell at index 1, trimmed and lowercased, against each doc-type entry's MY_ID. On a match it fills rtbDocumentDescription and exits. Index 1 is positional, so it depends on column order. The grid now has several columns, such as colKey and colKeyNamedDestination, so index 1 probably no longer holds the help name. The lookup then compares the wrong value and never matches.

I'll address the cell by column name, colKeyHelpName, in both places: the Nothing guard and the comparison. That way a reorder or an inserted column can't break it again. I still need to confirm the designer really names that column colKeyHelpName. A test should search, wait for results, and assert that the description starts with the first document's short description followed by " --- ".